The test classes each carry their own copies of the same helpers: answering the folder chooser, ticking search fields in the structure database, and checking that a viewer was opened on a written file. The copies have drifted apart, and some tests only kill the viewer without checking that it was started at all. I want one shared set of helpers that every test class uses, so every test that opens a file in a viewer also checks that it did.

Today each test class solves the same problems its own way. TestProgetto and TestLogin each define a folder-chooser answer: one reflects the "owner" field off the form and clicks OK, the other reaches through the nested DialogForm type and sets DialogResult. TestProgetto's Ricerca takes several field names and opens Struttura.mdb under Programma. TestStruttura's takes one field and opens its own Struttura path. Checking for viewers varies too. TestProgetto polls /proc for explorer.exe and Help.html. TestStruttura's ChiudiVisore kills matches without asserting anything. TestLogin blindly runs pkill on Notepad.exe. Only TestIdenta has a compact Visto built on pgrep and pkill.

I move one version of each helper into the Aiuti module as public members and delete the private copies. For the folder chooser I keep the form-field-and-click-OK form, since clicking OK goes through the dialog's own path. For Ricerca I keep the ParamArray form. I still need to check that Programma's DataBase/Struttura.mdb is the same file TestStruttura's Struttura pointed at. For viewers I keep TestIdenta's pgrep/pkill approach over /proc scanning, because it is shorter and both checks and cleans up.

The program may hand the viewer either a slash or a backslash path. TestProgetto converted backslashes before checking. So callers write "." where the separator goes, and pgrep reads it as any character. The doc comment has to say so. The catch is that "." matches anything, so the match is loose. The pattern is also passed unquoted, so a path with spaces would probably split. The fixed 500 ms wait replaces TestProgetto's polling loop and could be tight on a slow machine. Each converted test should now assert that Visto is true, TestLogin's Comandi.txt check included.